Two bugs in the aircraft position database. Cloning an ObjectPosition silently drops its weight, so the copy behaves differently from the original. Two RunwayInformation objects that compare equal can hash differently, so dictionaries and sets treat them as distinct. Both should be consistent: a clone keeps the weight, and equal runways hash the same.

ObjectPosition.Clone builds a new instance and copies description, freeze, atGate, staticTraffic, createOnIcao and the rest, but never assigns weight. Its doc comment even admits it copies every field except weight. Anything that clones a position and relies on its weight gets the default instead. The fix is to copy weight along with the other scalar fields and correct the comment. The route list stays a new list holding the same waypoint objects, so that shallow behaviour doesn't change.

RunwayInformation overrides Equals, but GetHashCode still returns base.GetHashCode(), a per-instance hash. That breaks the Equals/GetHashCode contract. I'll build the hash from latitude and longitude, the coordinates the doc says Equals compares. I should check that Equals really uses only those two and compares them exactly, not with a tolerance. If it uses a tolerance, equal runways could still hash differently. XOR means swapped coordinates collide, but that only costs some speed. Tests should check that a clone keeps its weight, and that two equal runways hash the same and deduplicate in a HashSet.